At startup, the application decides whether to stop after a failed extension-manager or service initialisation by checking a class-level field that those routines set just before calling Shutdown. Because Shutdown only requests closing, the startup handler depends on that field to return early. This state is easy to miss and easy to get out of step, and the same pattern is copied across several application classes. Each of these startup steps should report its own success or failure directly to the startup handler. Observable behaviour should stay the same: an error dialog, then shutdown, then no further startup work.

Today InitializeExtensionManager and InitService are void. On any failure they show a MessageBox, set hasStartupShutdown_ to true, and call Shutdown. The startup handler calls each one and then checks hasStartupShutdown_ to decide whether to return. The comments already say why this check is needed: Shutdown does not leave the method, so execution carries on. The problem is not wrong behaviour. It is that the signal travels through a mutable field, set in one place and read in another, that exists only for this check. It would be easy to add a failure path that forgets to set it, or a later step that reads a stale value.

I will make both methods return bool and have the startup handler test the return value in place of the field. Then the field can go. I prefer this to keeping the field and tidying around it, and to throwing an exception up to the handler. A return value keeps the MessageBox and Shutdown calls where they are, and the handler keeps its simple early-return shape.

The two methods handle this slightly differently. InitializeExtensionManager can return false straight after Shutdown in both catch branches and true at the end. When the specific exception arrives with a MessageKey other than "commonOpenFileErrorWithFilePath", the method falls through to the final true. That matches today, since that path never set the flag either. InitService cannot return early, because CommonControl.CreateInstance runs after the try/catch on every path. So it needs a local result that starts true, is set false in both catch blocks, and is returned after CreateInstance. That keeps the current ordering exactly. Whether CreateInstance should run after a failed initialisation is a separate question that still needs a look.

The same field and the same two methods appear in sibling application classes that use VphControl, so I will make the same change in each. I will add a returns comment where those files document their methods, and reword the comment that mentions "the flag". I should also search for any other reader of hasStartupShutdown_ before removing it. A test should check three cases for each class. A failing extension load or service init makes startup return without running later steps. A successful run continues. An exception with a different MessageKey still lets startup proceed as it does now.